The contradictory WHERE clause rule gives wrong answers. It misses "A > 5 AND A < 5" and contradictions that use "<=" or ">=", such as "A >= 10 AND A <= 5". With three or more comparisons, it flags any clause that names the same column twice, even when the conditions are consistent. Quoted or non-numeric values are silently skipped. Numbers are parsed with the machine's culture. The compliant example's HTML is also left unclosed. I want a report only when the conditions on a column really leave no value, and the same results on every locale.

The numeric path builds a list of ExpressionInfo entries from the clause and passes it to CheckNumericExpression. When there are exactly two entries, only a "<"/">" pair as the first operator fills smallValue and greaterValue. The final test is greaterValue > smallValue. Equal strict bounds therefore never fail, and every pair involving "<=" or ">=" leaves both bounds at zero, so it is never reported by the final comparison. With more than two entries, the method skips the values entirely. It hashes each operand name through VECodeRuleHelper.CreateHashFromString into the same hashList used for text keys and fails on the first repeat. Any "A > 1 AND A < 10 AND A > 2" is flagged. Name keys can collide with text keys, and an empty key silently ends the whole check.

For the two-entry case I keep the existing "<"/">" and "=" branches and add a general range check to the final condition. It takes the first operator starting with ">" as the lower bound and the first starting with "<" as the upper bound. The range is empty if the upper value fails the lower bound's operator, or the lower value fails the upper bound's operator. A small helper evaluates one operator against a value. This reports "A > 5 AND A < 5" and "A >= 10 AND A <= 5", and leaves "A >= 5 AND A <= 5" alone, which is correct. Two lower bounds or two upper bounds yield no pair, so they fall through without a report. The "=" branch already reports any equality next to another comparison on the same operand, and I only document that. I still need to confirm that the code earlier in the two-entry branch checks that both entries name the same operand, since the range helper does not compare names.

For more than two entries, I considered extending the bound-tracking logic to many bounds. Rechecking every pair through the two-entry branch is simpler and reuses one set of rules. On a line, intervals that overlap pairwise all share a point, so an empty pair is exactly the condition for an empty conjunction. I detect a report by comparing failResults.Count before and after each recursive call, and stop at the first one so a clause is reported only once. This removes the name-hash use of hashList from this path. I pass hashList through unchanged, and I should check whether the two-entry branch touches it.

Parsing is the other source of misses. Today a value that fails double.TryParse returns immediately, so quoted strings never reach the text match below. I move the return inside the success branch so non-numeric values fall through to that text match. I also parse with NumberStyles.Float and InvariantCulture. Otherwise "5.5" can fail or mean something else on a comma-decimal locale, and SQL literals use a dot.

The compliant example string opens a span and a bold tag but never closes them. That can bleed styling into whatever the report renders next, so I close both.

Tests should cover these cases:
- "A > 5 AND A < 5" and "A >= 10 AND A <= 5" are reported.
- "A >= 5 AND A <= 5" and "A > 1 AND A < 10" are not.
- A three-condition consistent clause like "A > 1 AND A < 10 AND A > 2" is no longer reported.
- "A > 10 AND B < 3 AND A < 5" is reported through the pairwise check.
- A decimal literal parses the same under a non-English culture.
- A quoted value reaches the text comparison.
- The compliant sample's markup is closed.